When a content or catalog host answers with headers and a few bytes and then goes silent, the updater waits on that body with no end. It never moves to another host that could serve the same catalog or archive, so one stalled mirror can hang an update. A host that stops sending mid-body should count as a timeout after a while, and the updater should finish from the other roots.

Today HttpContentTransport's client timeout covers only the wait for the response head, and the comment says bodies are read by the caller. ReadBody passes just the caller's token to body.ReadAsync. So a host that sends a valid head and Content-Length, trickles four bytes and then holds the connection open leaves the read pending for as long as the caller's token lives. The pool never sees a failure and cannot retry elsewhere. I will give the transport an optional idle timeout, 30 s by default. Each body read gets a linked token that is cancelled after that span. If the idle token fired and the caller's token did not, I map the cancellation to a Timeout failure. The RangeResponse for range bodies has to carry the same span, and metadata reads should use it too. Resetting the window on every read measures silence rather than total duration, so slow but live hosts still finish.

A real cancellation from the caller must stay a cancellation, not turn into a Timeout. For the test, TlsServer needs a mode that keeps the connection open after answering, so the silence is real. The updater test should route one content root and one catalog root to that silent server with a short timeout, and expect version 1 to complete from the directory-backed roots within a bound.